When a user signs in with "remember me", the saved XML session document ends up with the user id in its Email field instead of the address the user signed in with, so the remembered email is wrong on the next start. Separately, in two sign-in paths both branches of the same choice call the "remembered" writer, so the branch meant for the other case never uses the ordinary document writer. The saved document should always record the real email, and each branch should write the document that matches its case.

Today there are three writers. WriteXmlDocumentRemined and the parameterised WriteXmlDocument both receive the token, email, user id and device. Both store sauthToken, suserId and sdeviceId in StateStorage before building their XML, but neither stores the email. The parameterless WriteXmlDocument runs as a second pass right after WriteXmlDocumentRemined. It rebuilds the auth values from StateStorage and writes only when sauthToken, suserId, sdeviceId and Ischecked are all non-empty. Because it has no email to read, it calls SetElementValue for "Email" with the user id, and the existing comments admit this. That second pass overwrites whatever correct email the first writer produced.

The cause is simply that the email is not kept in the state the second pass reads from. I could stop the second pass from touching Email at all, but it is meant to fully rewrite the auth element, and leaving one field to a different writer would be fragile. I could also pass the email into the parameterless method, but it is deliberately driven by StateStorage, so it may be called from places that have no email at hand. I will probably check its other callers before settling on this. So I'll keep the existing pattern. Both parameterised writers will also set a "semail" key alongside the others. The parameterless writer will read it with the same null-to-empty fallback and write it into Email, while User_Id keeps getting the user id. The comments that describe the user-id-as-email behaviour go away or get shortened.

The second problem is in the sign-in handlers. Around the remember-me decision, both branches call WriteXmlDocumentRemined with identical arguments. The else branch should call the parameterised WriteXmlDocument instead, and the same mistake appears in a second handler further down. Both of those else branches get fixed. Since both writers now set semail, whichever one runs leaves a current email in StateStorage.

On edge cases, the write condition in the parameterless method stays as it is. It still gates on token, user, device and Ischecked, not on email. If semail is missing, for example because only older code paths ran, Email is written as an empty string rather than the user id. That is more honest than a wrong value. Values from a previous session are replaced, because every call to either writer sets all four keys again. I'll check whether StateStorage is cleared on sign-out, and whether that clearing needs to include semail too.

A test should sign in with remember-me using distinct email and user id values. It should assert that the saved document's Email equals the email and User_Id equals the id after the second pass. A second test should sign in without remember-me and check that the ordinary writer's output is produced in both handlers. A third should run the parameterless writer with semail unset and expect an empty Email, not the user id.